Everywhere the license file is read, checked or written, its path is built by gluing Application.StartupPath to a hard-coded backslash and "license.lic". On platforms whose directory separator is not a backslash, such as running under Mono on Linux or macOS, this probably points at the wrong place or creates a file with a backslash in its name. Please make every access to the license file resolve to "license.lic" inside the application's startup directory, whatever the operating system. The read, exists-check and write paths must all agree so the file that gets saved is the one that gets loaded back.

Each time the code touches the license file, it builds the path as Application.StartupPath plus "\\license.lic". That happens in the read wrapped in a FileNotFoundException catch, in the File.Exists check that decides whether to call GenerateUninitializedLicense, in the read and WriteXml that follow it, in a second read-then-save method, and in the WriteXml inside GenerateUninitializedLicense. The backslash is hard-coded, so on a Unix-like runtime the result is not a child of the startup directory. It is probably a sibling entry whose name contains a literal backslash. The concatenation also does not guard against a startup path that already ends in a separator.

I'll replace every one of these concatenations with Path.Combine(Application.StartupPath, "license.lic"). It uses the platform separator and does not add a second one when the directory already ends with a separator. I thought about concatenating Path.DirectorySeparatorChar instead, but that still doubles up on a trailing separator and is no clearer. I also thought about pulling the path into a single private property, which would stop the call sites drifting apart again. For now I'm keeping each call site inline, so the change stays a like-for-like substitution and the control flow, exception handling and data handling stay exactly as they are. File and FileNotFoundException are already used unqualified here, so System.IO is probably imported and Path needs no new using, though I'll confirm it compiles.

The important thing is consistency. If even one read or write keeps the old form, the exists-check and the save could point at different files, and GenerateUninitializedLicense would keep recreating the file. So all sites have to change together. A useful test runs the write path and then the read path. It should assert that the file lands directly inside the startup directory under the exact name "license.lic", and that a subsequent read finds that same file and does not fall into the FileNotFoundException branch.